The My cars tests only prove that the first car can be picked and that filling from it shows its model. Nothing checks that a different choice sticks once the user leaves My cars for the map and comes back, or which car the page offers after a car is deleted. Both flows should show, and fill for, the car the user actually chose or still has.

Right now the selection test taps slCarsIco 0, sees A001AA77 in lbCarNumber and as MFData.ActiveClient.ActiveCar.Number, then taps btnFillCar and waits for "Toyota Camry" on the map. That would also pass if the page simply showed the first car every time, so it says little about selection. I want the test to pick the second car, leave My cars and come back, and expect lbCarNumber "B222BB77". The fill panel should then show that car's model, "Lada Vesta", instead of the first car's. For the return trip I'll add a small helper in this class that taps imgHamburger and selects listView 0 to reach the map, then taps imgMenu and selects listView 1 to reopen My cars. The deletion test needs the same path, so it is a helper rather than four inline steps.

After returning, the page may load its car in the background, so the selection test waits with app.Until rather than reading the screen once. In the deletion test, after the car is closed and the Cars list is confirmed as A001AA77 and C334CC77, I reopen My cars and expect A001AA77 on screen. Then btnFillCar should lead to "Toyota Camry". That pins down that the page falls back to a car that still exists rather than one that has just been removed.